When one of the report's result sets is empty, the Excel export writes into the wrong cells. Each data block is meant to start at row 5, but with zero results its computed end row lands above the start row. Excel then treats the block as spanning the header row as well, so header text can be overwritten or blanked. This happens for every sheet filled the same way, including both docs blocks. The export should handle empty result sets cleanly: headers stay intact, nothing above row 5 is touched, and the rest of the workbook is produced as usual.

Every sheet in this export follows the same pattern. It builds a 2D array `vs`, takes the cell at row 5, column 1 as one corner, and takes the cell at row `Count + 4` in the last column as the other corner. It then passes both corners to `get_Range` and assigns `vs` to `Value` in a single COM call. The comment on the first sheet says the block's size must match `vs` exactly. For three results that gives A5:M7, which is correct. The same shape repeats for `res` (13 columns), `res1` (10), `res2` (7), `res3` (13), `res4` (10), `res9` (11) and `grps` (5 columns, used twice for the two docs blocks).

The problem is the empty case. When a collection has zero items, the second corner sits at row 4 while the first sits at row 5. `get_Range` does not reject an inverted pair of corners. It builds the rectangle that covers both, so the range becomes rows 4 to 5. Row 4 is probably a header row, since data starts at row 5. The write then spills onto that row, and the range's size no longer matches `vs`.

The fix I want is to clamp the row count to at least one when working out the end row, using `Math.Max(count, 1) + 4`. With no results the block then stays on row 5 only. I prefer this to skipping the write when the collection is empty. Skipping would mean wrapping each of the eight blocks in a condition and would leave row 5 holding whatever the template had there. Clamping keeps the single COM call and the same simple shape everywhere. It also means a one-row range is always valid to assign. I will update the comment on the first block so it explains the empty case, because the "must match vs exactly" claim now depends on that.

There is a catch I still need to check. If `vs` is allocated with exactly `Count` rows, an empty result gives a zero-row array. Assigning that to a one-row range may fill the row with #N/A or raise an error, depending on how Excel handles a smaller array. So for each of these sheets I need to look at how `vs` is dimensioned. If it is sized to `Count`, it probably needs the same clamp so that it has one blank row. The `grps` case appears twice, and the second docs block may build its own `vs`, so both places need that look. Any other sheet in the file that writes blocks the same way and is not covered here should get the same treatment.

A test should export with each collection empty, one at a time and all together. It should assert that rows 1 to 4 of each sheet keep their template content and that row 5 is blank or sensible rather than showing #N/A. It should also confirm that no exception is thrown. Alongside that, a one-result case and a three-result case should pin down that the block covers exactly rows 5 to `Count + 4`, so the clamp changes nothing when data is present.